The commission contract class has fallen behind the shared libraries it uses, so it no longer fits with the rest of the contract code. Its error reports, the filter label on the contract list title and the report destination use enum member names that the block and ride contract classes no longer use. Loading a contract may also fail, or give wrong values, when the start-of-commission date, turnover or discount column is empty. I want this class to build against the current GBasic and GUI enums, to load contracts whose optional columns are empty, and to keep its report behaving as it does now.

Today GMCommContract reports a failed FindContract or FindTaxInPeriod through Error_Renamed.Init with GBasic.GDeclaration.EErrorLevel.Error. When ContractFilter is not "*", it appends a global message from EGGUIDglobalMessages.koontractValue to the list title. PrintReport always calls PrintContractList with GReportViewer.DestinationEnum.EDToContractView. The sibling contract classes are moving to the current enum names: ENone and EErrorFatal for error levels, EFiltre for the filter label, and crptToWindow for the destination. The names this class uses are probably left over from an older version of those enums, and it is unclear what koontractValue was ever meant to be. I am switching to EError, EFiltre and crptToWindow so that all three contract classes use the same vocabulary.

Picking each replacement matters more than simply getting the code to compile. For the error level I use EError, not ENone or EErrorFatal. The old name was plainly an ordinary error, and the comments in FindContract and FindTaxInPeriod describe a normal failure that returns False. It is not fatal, and it is not meant to be silent. For the filter label, EFiltre is what GMBlockContract uses for the same purpose, so the filtered-list suffix should read the same everywhere. For the destination, the doc comment says the list always goes to the contract view. The block contract class now maps its "always to a window" case to crptToWindow, so I will use that too. Someone should still check that the contract view really is a window in GReportViewer.

The second problem is in the routine that fills a GContract from a result row. Most fields already go through SQLToVB, for example Label, the currency codes, the calendar codes and the ticket group codes. StartCommDate, Turnover and Discount are instead assigned directly from rdoColumns(...).Value(). These look like optional business values, so a NULL in any of them is a real possibility. With direct assignment a NULL probably throws or is coerced into something misleading. SQLToVB is the pattern the rest of the loader already uses, and it probably handles NULL the way these field types expect. Using it for these three fields makes the loader consistent, and I do not need any local null checks.

InsertDate and UpdateDate are also still read through .Value(). I will leave them as they are for now. They are probably always filled by the database, but their column definitions deserve a look. DiscountRate in FindTaxInPeriod is also read directly. I am not changing that here, but it may deserve the same treatment if that column can be NULL.

Other parts of the project move along with this. The block and ride contract classes get the same enum updates. A new GGDCComm component hands out this contract class, along with its own database, messages and ini file, so GMCommContract has to build cleanly against GBasic and GUI as that component sees them. The rest of this file should be searched for any other stale enum members that also need the current names.

Tests should check several things. First, FindContract and FindTaxInPeriod return False for a missing code and log EFindContract or EFindTaxInPeriod at EError level. Second, a contract row with NULL StartCommDate, Turnover or Discount loads without error, and a fully populated row loads the same values as before. Third, a filtered list title ends with the EFiltre message, and the "*" filter leaves the title unchanged. Fourth, PrintReport passes crptToWindow through to PrintContractList.